The command handler that calls a method on a named object, and its menu test, each lean on a small helper used in exactly one place: an iterator that yields a transform and its ancestors, and a test helper that starts the program with typed lines. I want both folded into the code that uses them so each reads top to bottom with no jumps. Behaviour and printed output must stay exactly as they are today.

Right now the handler finds the target object, then runs `SelectMany` over `Ancestry(target.transform)` to flatten the `MonoBehaviour` components of the target and every parent into one sequence. It picks the first script with a public method whose name matches `words[1]` and whose parameter count equals `words.Length - 2`, converts the remaining words with `Convert.ChangeType` under the invariant culture, and invokes it. A `TargetInvocationException` is reported by the inner exception's type name and message. If nothing matches, it prints "has no method". `Ancestry` exists only to feed that one query, and it is the only reason the file imports `System.Collections.Generic`.

I'll replace the iterator with an outer `for` that starts at `target.transform` and follows `owner.parent` until it is null, plus an inner `foreach` over that object's components. The `return` sits inside the inner loop, so it leaves the whole method on the first match. That keeps the same search order (the target first, then each parent upward) and the same first-match-wins rule. A missing method still falls through to the same message. After that I can drop the `System.Collections.Generic` import. The comment about button handlers on parent objects goes away along with the query it described.

In the menu test, `Started` is called only once, for the second start of the program. I'll write the process start inline there and keep the same five input lines. The test has to keep checking that the restarted program prints both "There is no active object named Play" and "Play: active". That shows the saved state is read back and the parent walk still reaches the right script.